The activity code uses raw integer resource IDs, such as 2131034238 for the action bar colour, 2131165441 for the menu shadow, 2131361872 for the menu layout and 2131231421 for the menu frame. These numbers are unreadable. They are also fragile, because Android reassigns resource IDs whenever resources are added or reordered, so colours, layouts and views can quietly resolve to the wrong thing. Every resource reference should follow the project's resources by name, so the app keeps working after any resource change.

In this activity, OnNetworkStatusChanged picks the action bar background from two literal integers, one when connected and one when not. The sliding menu setup hardcodes the shadow drawable and the menu layout. LoadSlidingMenu passes a literal ID to UiHelper.ReplaceFragment for the menu container. These values only match the current generated resource table, which is unreliable. Other spots in the same classes, such as the Resource.Id.empty lookup in the history activity, already use the generated Resource class. So the consistent fix is to swap each literal for its named constant: Resource.Color.myactionbar_background and HeaderBkgWarning, Resource.Drawable.Sliding_Menu_Shadow, Resource.Layout.MenuBottomInFragmentActivity, and Resource.Id.menu_frame. I am not adding a lookup table or helper, because the named fields already give compile-time checking.

The same problem appears elsewhere, so I'll fix those too. The TR detail, history and attachment activities set contentLayout and call FindViewById with literals, and the decimal binding checks EditText.Id against a literal to decide whether to skip rounding for quantity. I need to confirm that each name maps to the resource the number stood for. A mistake in the colour names would swap the connected and warning colours. A check should load each screen, toggle the network state and confirm that a quantity field keeps full precision.